After the engine has run for a while, its timer starts a new archive file, but that new file does not begin empty. It repeats the events already written to the earlier file, so anyone reading every archive file sees the same events, such as the application "Start" event, more than once. A freshly opened archive should hold only the events stored after it was opened, with each event appearing in exactly one file across the data directory. The tests should read all archive files rather than only the newest, so they keep passing once the timer has rolled over.

The method that runs under ServerLock assigns a new analyticsEngineSessionIdentifier, built from a random file name plus the current ticks, which probably selects the next archive file. It then calls TestConnection. It leaves OfflineEventList alone, so the pending events from the old session are probably written again into the new file. There is a second problem in Initialize: it takes a lock on analyticsEngineSessionIdentifier itself. That string is replaced whenever the identifier rolls over, so two threads can end up locking different objects. I'll have Initialize lock ServerLock instead.

I'll change the identifier and clear OfflineEventList together, inside AnalyticsEngineSessionLock and still nested in ServerLock. That way a concurrent store cannot add an event after the new identifier is set but before the list is cleared, and it cannot land in the list just before the clear. I still need to confirm that every writer to OfflineEventList takes AnalyticsEngineSessionLock, and that the nesting order ServerLock then AnalyticsEngineSessionLock is never reversed anywhere else. Otherwise this could deadlock. Clearing the list is simpler than filtering events by timestamp when the file is written, and it keeps the rule "one file, its own events".

On the test side, ReadArchive currently reads only the newest .arc file. After the timer fires, about 15 seconds after start-up according to the test comment, that file no longer holds the Start event. So I'll split reading one file into ReadFile and have ReadArchive merge every archive file under DataHome. The new test spins until 20 seconds have passed since the recorded StartedAt. It then stores an "AfterTimer" event and checks two things: the newest file holds exactly that one event, and across all files "Start" appears exactly once. The wait makes the test slow, but it pins down both the rollover and the absence of duplicates.